In the pause screen code, two locals share the generic name "component": one holds the level's LevelInfo when the goals screen is shown, the other holds the ScoringManager used to bank points on quit. The name says nothing about what each holds, so the code is harder to read. Rename them to say what they hold, with no change to behaviour, matching the similar cleanup in the level select screen.

In JalvazoPauseGUI, two methods each declare a local called `component`. The first is the LevelInfo found on "00LevelInfo". It is read for `silverScore` and `goldScore` to fill the silver and gold goal labels, and the platinum label is cleared. The second is the ScoringManager found on "ScoringManager". Its `totalScore` is added to `GameSaveState.surplusPoints` before that value is saved with P31Prefs. The name is a leftover of the GetComponent call and hides the type. In the second method it sits near the static `ScoringManager.accumulatedToCheckpoint`, which makes it easy to confuse an instance value with a static one.

I'll rename them to `levelInfo` and `scoringManager`, which follows the usual camel-case-of-type convention. In the scoring method, the local `scoringManager` and the type `ScoringManager` differ only by case. C# handles that without trouble, and the static access still resolves to the type. I'm not adding null checks or caching the Find results here, because that would change behaviour and this is meant to be a pure rename, like `button2` becoming `rowButton` in the level select screen. Each local only lives inside its own block, so nothing outside needs to change. A test only needs to confirm that the goal label text and the surplus point totals are the same as before.